Most of the calculator game's controls do nothing on the main form. Clicking the padding button (Button18) or the clear button (Button19) has no effect. Pressing Enter in the answer box is ignored. Neither the game timer nor the countdown timer advances its labels. The same holds for the start, next-task, answer, player-count, layout and digit buttons in the other parts of the form.

The controls should respond as their code intends, so that a game can actually be played. They should also be testable by clicking them from a test with PerformClick.

Right now the handler subs in this part of Form1 exist but are not bound to anything. Button18_Click, Button19_Click, TextBox1_KeyPress, Timer1_Tick and Timer1_Tick_1 are plain Private Subs with no Handles clause. Nothing ever calls them unless something else wires them up, and probably nothing does; I still need to look at the designer file and Form1_Load for AddHandler calls. That gap is why clicking C leaves TextBox1 as it is and why the countdown labels never move. The other partial files have the same gap: Button1, Button6 to Button13, Button8, ComboBox1, ComboBox10 and ComboBox16.

I want the binding written next to each sub as a Handles clause. The controls are already declared as Friend WithEvents fields, which is the form VB expects for that. A block of AddHandler calls in Load would also work, but it separates the binding from the code it binds and is easy to get out of step. Handles only compiles if Button18, Button19, TextBox1, Timerspillet and Timer1 are all WithEvents fields, so I need to confirm each one. If the designer already adds any of these handlers, I must remove that binding so nothing runs twice. Empty stubs such as Button6_Mouseleave and ComboBox2_SelectedIndexChanged stay unbound, since binding them would do nothing.

The timers need care because the names mislead. Timer1_Tick is the one that counts nedtællingsinterval down and calls Timerspillet.Stop(), so it belongs to Timerspillet.Tick. Timer1_Tick_1 repositions the label and belongs to Timer1.Tick. Once that binding is in place, the comment in Timer1_Tick is wrong: it says Timerspillet is not the timer whose tick this is. It now is, so stopping it ends the game time, and the comment has to say that. I am keeping the sub names, because renaming them is not part of fixing this.

The tests should drive the form only through PerformClick and the selected items, as a user would. Typing digits with RadioButton1 checked should append them. With RadioButton2 checked they should go in front, so "12" followed by 3 becomes "312". Button19 should empty TextBox1, and Enter in TextBox1 should submit the answer. A full game should show the turns moving between the players' panels, with each task drawn from that player's own settings. The Lodret and Vandret layouts should place Label29 and Label31 where they are expected.